When servers are downloaded, their client bundles are skipped. Only firmware and the optional runtime upgrade come down, so servers that ship a client end up incomplete offline. Client bundles should download alongside the rest, with failures logged, cancellation honoured and the overall progress accurate.

The per-server download loop handles firmware first. It then handles the optional runtime upgrade when entry.HasUpgrade is set. Entries can carry client bundles through HasClient and ClientDownloadUnits, but nothing iterates over them, so those files never reach destDir. I'll add a pass over ClientDownloadUnits between the firmware and the upgrade. It follows the same pattern as the other kinds. It checks token.IsCancellationRequested before each unit and bumps total. It reports progress as baseBytes plus received, against grandTotalBytes. Afterwards it adds fileBytes to totalDownloadedBytes, and it counts downloaded only when a local path comes back. It logs a failure unless the error is "cancelled", so a user abort doesn't fill the log with noise.

I'm assuming a DownloadClient helper with the same shape as the firmware downloader, which still needs a look. grandTotalBytes probably has to include client sizes too, or the progress bar will run past 100%, so that computation needs checking. A test should pin down that client units get downloaded and counted, that a cancelled client download isn't logged, and that the progress totals stay consistent.